The typed DataGate dataset classes for IN0000P, AM0065P and the memory file sit in a DataFiles namespace, and their format members use an fmt prefix. Callers in FerliWinServer want to reach them by that namespace and with clearer, row-style member names, so these datasets should match the rest of the code.

Right now Styring_IN0000P lives in Namespace DataFiles and holds a public field fmtIN0000P1 of type IN0000P1. The field stays Nothing until InitializeFormats builds it from Me.Tables("IN0000P1"). I want the class in FerliWinServer, and I want the field named IN0000P1Row, which says it is the record-format wrapper better than the fmt prefix does. I do the same for Styring_AM0065P (AM0065P1Row) and Styring_MemLEYFI (MemFileFmtRow), so all the datasets follow one rule. I rename the member itself rather than adding an alias property, because keeping both names would leave two ways to reach the same object.

The table lookup string "IN0000P1" stays as it is, since it has to match the element name in xmlStr. Only the field name changes. The namespace and the public field are both API, so every caller that uses DataFiles.Styring_* or .fmtXxx needs a look and an update, probably in the FerliWinServer code. A build catches most of these. A test should construct the dataset, call InitializeFormats, and check that IN0000P1Row is not Nothing.